Reloading the cube table leaves stale shapes behind. Each parse appends to the per-difficulty cube lists without clearing them, so a second load stacks new entries on top of the old ones. A row dropped for a duplicate id still adds its shape. After any parse, the three lists should hold exactly the shapes of the rows that were kept, so reloads give the same result as a first load.

Right now Parse clears only m_DataCache and m_DataList. The static lists dif_1_Cubes, dif_2_Cubes and dif_3_Cubes keep whatever earlier parses put in them, and their doc comment says so. Inside the row loop, CompleteRowAdd runs for every row, even one that OnAddRow rejected as a duplicate id. So a rejected row's shape still lands in a list while the row itself is missing from the cache. I plan to clear the three lists next to the other two clears and rewrite their doc comment to match. Then I call CompleteRowAdd only when the cache entry for object_.iD is that same object, compared by reference. That keeps the first row per id and matches what OnAddRow kept, without changing OnAddRow's signature. I still need to confirm that OnAddRow always puts the first row for an id into m_DataCache. If it can skip a row entirely, the indexer lookup would throw, and TryGetValue would be the safer choice.

The same reset-on-reload problem shows up elsewhere. InitTaskServerDict and the handler Init also need to clear their state first. A test should parse the same data twice and check that the three list counts do not change. It should also feed in two rows with the same id and check that only the first row's shape appears.